The reference-field setters in the Kingdee.K3.SCM.App.Utils helpers hold the loaded record in a local called data2. The name says nothing about what it holds, and it sits beside a parameter called data, so a reader must trace each method to tell the two apart. SetRelatedFieldValue also casts ComplexPropertyType to DynamicObjectType, which looks unnecessary. I'd like these methods to read clearly: the loaded reference object should be plainly named, and needless noise should go. Nothing should change for callers, including when no record is found.

Each of these setters follows the same pattern. It checks the incoming value, either by the length of its string form or by value > 0. It then calls LoadReferenceData with the referenced object type, stores the result through field.DynamicProperty and writes the raw value through field.RefIDDynamicProperty. The lot-style setter also reads the number from the loaded object and stores it through TextDynamicProperty. In every case the loaded object is called data2, right next to the data parameter that receives it. The comment on the lot setter ("Throws if no lot is found, since data2 is then null") even has to name it. That is exactly where the vague name hurts.

I'll rename the local to referenceData in all four places and update that comment so it still names the right variable. A broader refactor could fold the four near-identical bodies into one helper. But their guard conditions differ, and the lot setter also writes the text property, so merging them would risk changing behaviour. A rename keeps every branch exactly as it is.

In SetRelatedFieldValue, the explicit cast of field.DynamicProperty.ComplexPropertyType to DynamicObjectType is probably redundant, because that property likely already returns DynamicObjectType. I still need to confirm its declared type before dropping the cast. If the type turns out to be a base type, the cast has to stay.

No edge cases change. The raw value is still stored as the reference id when the load finds nothing. The lot setter still throws when no lot is found, and the "0" and "" clearing paths keep their current guards. Since behaviour stays the same, existing tests of these setters should pass without edits. If any are missing, a test should pin down three things: a found record sets both the object and the id, a missing record still stores the raw id, and a zero or empty value clears the field.